Progress monitor callbacks set through the wand wrapper can be garbage-collected while native ImageMagick still holds their function pointer, so later operations may call into freed delegates and crash. Callers should be able to pass a lambda and rely on it staying valid. The test should prove this.

The test currently stores the progress monitor lambda in a local `monitor` variable before passing it to `Wand.MagickSetImageProgressMonitor`. That variable probably keeps the delegate reachable for long enough that the test never shows the real bug. The wrapper only converts the delegate with `Marshal.GetFunctionPointerForDelegate` and hands the pointer to native code. Nothing roots the delegate, so once the caller drops it, a later `MagickFunctionImage` can call through a dangling thunk. The wrapper fix roots it with `GCHandle.Alloc` for the rest of the process, because the image and any copies of it may call the monitor at any later time. `GC.KeepAlive` only covers a single call. The pixel-view iterator wrappers do call their delegates synchronously, so `GC.KeepAlive` is enough there.

The test should pass the lambda inline and then force `GC.Collect` and `GC.WaitForPendingFinalizers` before the channel and image function calls. It should also assert that `calls` is greater than zero. That shows the callback survived collection and still ran.